Messages logged by the database utility are tagged with the Editor runtime source. This happens when it creates databases, builds table queries, adds or removes tags, and validates names. The same holds in several other utilities and engines, including drivers, recipes, tunneling and graphics objects. These messages come from system-level operations, often at runtime, not from the editor UI. Anyone filtering or reading the runtime log by source gets misleading results: database and engine errors, warnings and debug traces look as if the editor raised them. These messages should be attributed to the System source throughout.

In DatabaseUtil every call to RuntimeLogger.Log passes RuntimeSource.Editor as the source. The calls come from several places. In the database-creation path they cover the warning when the action is wrong and gets forced to 2 ("Only get"), the debug message on success, the error for a null or empty name, and the catch-all exception. In the table-query path they cover empty queryName, tableName, key and value parameters, a missing document, a missing channel, an empty document name, the debug message and the exception. The tag append and remove paths log invalid parameters, missing documents, missing or in-use tags, tags not configured, per-tag debug messages, "no tags added/removed" and exceptions. The name validation helper logs invalid syntax, reserved words and names that begin with a digit. All of these describe work the runtime or system layer does. Tagging them as Editor is simply wrong attribution, probably copied from editor-side code when the helpers were written.

The fix is to change the source argument from RuntimeSource.Editor to RuntimeSource.System at each of these call sites. I keep the severity and the message text as they are, including the string-table keys and their format arguments. The control flow stays put too: return values, the action = 2 fallback and the continue statements in the tag loops. Only the classification of the log entry should change.

I could add a per-class default source or a wrapper that picks the source from context, for example by checking Program.IsRuntime the way the graphics objects already do before logging. That adds new behaviour and new surface for a problem that is really just a wrong constant. The existing code already passes the source explicitly at every call, so swapping the enum value keeps it consistent and easy to review. A context-sensitive source could also make the same message appear under different sources depending on who called it, which is worse for filtering.

The same mislabeling appears in the sibling files. The driver engine logs start, started, start-error and reload messages, including the raw exception message. The DorvaRex-style property checks log one error per server type and vendor. The recipe utilities log exceptions and missing rcp files. The tunneling utilities and graphics objects log exceptions. All of these get the same one-for-one substitution, using the fully qualified Kernel.Messages.RuntimeSource.System where the file already spells it out. Other projects probably contain more calls like this. I need to search the whole solution for RuntimeSource.Editor and judge each hit. Calls that really originate in editor UI code should keep Editor, so this is a review and not a blind replace.

On edge cases: I leave the debug messages as Debug severity, so they only surface when the configured log level allows it, just as before. Some log overloads take an Exception and others take a string, and both already accept the source parameter, so no signature changes are needed. Anything downstream that filters on Editor, such as log viewers, alarm routing or saved filters, may now miss these entries. That probably needs a look, and the change is worth noting for users.

A test should call the database helpers with inputs that are known to fail: an empty docName, a name starting with a digit, a reserved word, and a nonexistent document for the tag operations. It should capture the logged entries and assert that each one carries RuntimeSource.System with the expected severity and message. It should also check that the return values and the forced "Only get" action stay the same, so that the only observable difference is the source.